The Car class is hard to read and maintain. Most of its small accessors assign a result to a temporary only to return it on the next line. Several methods declare an array as null and then assign it right away. In advance, the map cell coordinates sit in locals with meaningless names, `f` and `u`, so it is unclear which is the row and which is the column. I want the class tidied so each accessor says what it returns directly and the coordinate locals carry meaningful names. The simulation behaviour must stay exactly the same.

In advance, the per-car loop reads the car's map cell into two locals, `f` from getMY and `u` from getMX. These go into the bounds check against Map.m_my and Map.m_mx, and then into Map.isRoad, Crossing.getRoadNextRYX, Map.isRoadCross, Map.getRoadRTYX and Map.getRoadNextRYX, always in y-then-x order. They also go into the m_fy/m_fx reset, which sets a position of `f * 100 + 50` and `u * 100 + 50`. Nothing in the names says `f` is the y cell and `u` the x cell, so a reader has to check every call site to confirm the order. I'm renaming them `my` and `mx` to match getMY/getMX and Map.m_my/m_mx. This is a plain rename within the loop body. No other variable in that scope is called `my` or `mx`, so nothing gets shadowed or captured.

The remaining noise is mechanical. getAngle, getAngleZ, getMY, getMX, getVY, getVX, getVYS, getVXS, getRouteIndex, getRouteTYXAddress, getTransferIndex, getTransferTyp, getLength_um and size each store a value in `r` and return it. I'm returning the expression directly. Evaluation order doesn't change, because each method has a single expression. The parentheses in getMY and getMX are redundant apart from the grouping of the sum before the division, and I'm keeping that grouping.

Several methods declare an array as null and assign it shortly after. These are `ia` in advance and in getGoalLen, `ir` in getRYX, and `ir` in searchIndex. In each case I can fold the assignment into the declaration. getGoalLen still calls getRouteTYX(n) before anything else and still handles a null result with -1.

getRouteTYX builds a two-element array in `ir` and then copies the reference into `r`. I can build it in `r` directly and drop `ir`. The out-of-range branch still returns null. The check `a < 0 || a >= Route.m_sw.Length` stays exactly as it is. So does the read of `Route.m_sw[a + 1]`, which can still go past the end when `a` is the last index. That was already the case and I'm not touching it here.

I'm deliberately keeping several things alone. getAngleZ always returning 0 looks like a stub, and I keep it as `return 0`. I don't restructure getGoalLen's if/else into a conditional expression, because that adds nothing. The control flow in advance stays untouched: the `continue`, `break`, and delDestination paths, and the null checks on `ir`/`ru`. That includes the spot where `ir` can still be null when it is dereferenced after the gl branches. Changing any of that would be a behaviour change and is outside this cleanup. Nothing is public-facing by name, since every method keeps its signature. So no other files need to change, though a quick build is worth running to confirm nothing outside relied on local names. That would be unlikely in C#.

For tests, the goal is to pin down that behaviour is identical. Useful checks are getMY/getMX and getVY/getVX for a car with a known from/to position, including negative and zero velocity components, so getSign's contribution is covered. getRouteTYX should return null for an address of -1 or one past the end, and the right pair otherwise. Running advance for a fixed number of steps on a small seeded map, before and after, should also produce identical m_fy/m_fx/m_ty/m_tx arrays. That would catch any accidental swap of y and x during the rename.